The image CLIs each name the `HandlersCLI.relevant` marking for their command-line options differently: `required`, `RELEVANT`/`NOT_RELEVANT`, `needed`, `none`. The gray-scale converter marks every option as `required`. That is wrong for this tool, because `-in`/`-out` and `-all` are alternatives, and `-help`, `-register` and `-saveHelp` stand alone. The converter should use the single, shared way of saying whether an option is optional or mandatory, with every one of its options optional. It should keep building, and it should still accept any one of these invocations on its own.

In `ToGrayScaleMain`, nine handlers are registered: `in`, `out`, `all`, `red`, `green`, `blue`, `help`, `register` and `saveHelp`. Each is built with an explicit `HandlersCLI.Handler` delegate, a description and an empty type hint, and every one passes `HandlersCLI.relevant.required`. The sibling tools pass other names for what looks like the same idea, so the enum's vocabulary has drifted from tool to tool. The shared `relevant` enum is being brought down to two values, `optional` and `obrigatory`, and the other tools are moving to those names. `required` is probably no longer a member, so this file will stop compiling unless it moves too.

The real question is which of the two values each option gets, not just a rename. Mapping `required` straight to `obrigatory` would claim that every flag must appear on every run. That is plainly false here: `-help` alone is a complete invocation, and `-all` replaces `-in`/`-out`. The example usage passed to `Utils.IncludeExampleUsage` only uses `-in` and `-out`. `red`, `green` and `blue` are colour choices that a user picks at most one of. No flag in this tool is needed on every run, so all nine become `optional`. The change-palette tool is a useful contrast: its `b` (bits per palette) is the one place where `obrigatory` fits.

I am deliberately not changing anything else on these lines. The names, descriptions, delegate construction and example-usage text stay as they are, so the help output differs only in how the marking is labelled, if it is labelled at all. I have not confirmed how `HandlersCLI` (for instance `GetPropertiesOfCommands` or the usage printer) reacts to `optional` versus `obrigatory`. That still needs a look. If it refuses to run when an `obrigatory` option is missing, marking all options optional is exactly what lets `-help` or `-register` run without other flags.

The edge cases are these invocations:
- no arguments at all
- `-help` alone
- `-all` without `-in`/`-out`
- `-in` without `-out`
- two colour flags together

Whether the tool then warns, prints usage or does nothing depends on the handler callbacks and the shared parser, not on this marking. Switching to `optional` should not add a check that was not there before. The remaining tools, including the resize CLI's use of `relevant.required`, need the same review, not a blind rename.

A test should pin down four things:
- The tool builds against the two-value enum.
- Parsing `-help` alone, `-all` alone, and `-inX.png -outY.png` each gets past argument handling without a missing-option complaint.
- If the saved usage text (`saveHelp`) shows the marking, every option in it is listed as optional.
- The option names and descriptions in that usage text stay the same.